Several test classes each carry their own private copies of the same two helpers. One waits frame by frame until a condition holds and then asserts it. The other taps a key for one frame and releases it. The copies have drifted only in name, such as Press versus PressKey. Any change to how waiting or key presses work would have to be made in each file. I want each class to use one shared version of each helper, so the tests behave the same way and the timing of a wait can be tuned in one place.

Two test classes, this one and StartTests, each define a private RunUntil. It loops up to 300 times while the condition is false, running one frame with NewGame.RunFrames(1) each time, and then calls Assert.True on the condition. Click uses it to wait for a named, active GameObject, and the tests use it to wait for the active scene to become TitleScene or GameScene. Separately, ExpeditionMinigameTests, the settings/key-binding tests and ShippedContentTests each define the same key helper: SetKey down, one frame, SetKey up, one frame. ShippedContentTests calls its copy PressKey.

For waiting, I'll call WorldSetup's RunUntil instead of keeping local loops. It takes the condition plus an explicit limit, and I pass 10 at every call site. I still need to check what unit that 10 is in, and that it gives at least as much room as the old 300 frames. Otherwise scene loads could start timing out. For key presses, a public static Press on NewGame fits best, since it is built on RunFrames in the same class. Its behaviour stays exactly that of the removed copies, so the key-binding and debug-toggle tests should not change.

Every call site moves over. Click keeps its SerializedReferences.InScene filter in this file and keeps its plain filter in StartTests. The tests themselves should pin down nothing new. They must still pass unchanged, especially the flows that wait for a language click to reach TitleScene and a start click to reach GameScene, and the J/I rebinding checks.